The scan-accounting path in the MFP auth handler uses bare integers for the colour of a job: 1 for black-and-white and 2 for colour. The numbers mean nothing to a reader, and they can drift from the colour type the rest of the business layer uses. The colour value should come from the shared business colour enum, while the numbers stored and reported stay the same.

Right now `GetScanCount` sets its `out color` to 1 before anything is read. It sums the counter fields it can parse, and it switches `color` to 2 when either of the two counters checked with `count > 0` is positive. The caller also starts its local `color` at 1 before calling. These literals only make sense if you already know that 1 is black and 2 is colour. `GalbeNex.Business.Enums` has a `ColorType` with `Black` and `Color` members, so the fix is to use those names. I'll add a `ColorType` alias, the same way `DocumentStatus` and `DocumentFileType` are aliased at the top of the file.

I'm keeping `color` an `int` and casting the enum values, not changing the `out` parameter's type. Changing the type would reach into whatever the caller passes `color` to next, and this change should stay local. That only works if `ColorType.Black` equals 1 and `ColorType.Color` equals 2. I still need to check the enum definition, because if the values differ, this quietly changes what gets recorded. A test should feed counters with and without colour counts and assert that the result is still 1 or 2 as before.